In MissionAttrs, the flag that decides whether a mission keeps its authored reward or gets a value-based one is called `type_rnd`. That name says nothing about what it controls, so it is easy to misread. Rename it so its meaning is obvious. Reward behaviour must not change.

Today a local boolean, type_rnd, starts out true when the mission has missionOneOfEach set, missionAllRarity at 0 or above, missionWeapon above 0, or a non-empty specialMonster. The loop that sums monster.getValue() over the monsters also sets it to true when any monster has minSize above 0. After the loop, only the `!type_rnd` branch goes on to the value-based reward. The comment above already says what the flag means, that these missions keep their authored reward, but the name suggests something random. I'm renaming it keepAuthoredReward so the condition reads as "if not keeping the authored reward, compute one".

This is purely a rename inside the method: the three places that use it get the new name, and no logic changes. It is a local variable, so nothing outside this method refers to it. A test only needs to confirm the existing outcomes still hold. A mission with a minSize monster or a special monster keeps its authored reward, and a plain mission takes the value-based path.